Two related save/export gaps need covering. When a user imports two model files at once, the result should be saved as exactly one dated scene file that, when reopened, contains both models. On the save page, pressing Copy a second time should produce a new numbered copy ("cube - Copy (2).xvr") instead of failing or reusing the first copy's name. Users rely on both to keep their work safe.

In the exporter, starting an export invokes OnExportStarted, sets _isInProgress and starts the ExportFile coroutine, but it never resets _isAborting. So if an earlier export set that flag, a later export probably starts already marked as aborting and stops early. That would explain why a second copy from the save page, or a save right after a multi-file import, does not finish as expected. Resetting _isAborting to false alongside _isInProgress is the smallest fix. The other option, clearing the flag wherever an abort ends, spreads the state across more paths. Setting it at the single start point guarantees each export begins clean.

The tests need to pin down what users see. For a two-file import, exactly one file matching the dated multi-import pattern must exist in the CAD directory. The test must wait until that file has non-zero length and the menu is no longer suppressed, because the save runs asynchronously. Then it restarts, reopens that file, and checks three things: the import-time description has two entries, the scene description matches the one taken at import time, and the components ending in ".obj" are exactly a.obj and b.obj. In the existing save-page test, I'll press Copy again, wait for SwitchAllowed, and assert that the message ends with the "cube - Copy (2).xvr" path.